When assigning or removing access levels fails with a network error, anything other than a cancelled request is rethrown from the catch block. The user gets no readable feedback, and the failure may go unhandled. I want these failures shown to the user as a clear on-screen error message saying which operation failed: assigning an access level or removing access levels. Cancelled requests should stay silent.

In the three request handlers, two for assigning an access level and one for removing access levels, the `catch (WebException webEx)` block ignores `WebExceptionStatus.RequestCanceled` and rethrows everything else with `throw`. The handlers probably run off the UI thread, since the surrounding code resolves services through `ServiceContainer`. That would make a rethrow either unobserved or fatal, never something the user can act on. A separate `catch (Exception ex)` follows, but a rethrow from an earlier catch clause does not fall into it, so the WebException escapes.

Instead of rethrowing, I'll marshal onto the UI thread through the resolved `ISynchronizeInvoke`. I'll use `BeginInvoke` so the background path never blocks. Inside, I call the `Toast.Toast` service's `Error` with `webEx.Message` as the body and an operation-specific title: "Error assigning access level." for the two assign paths and "Error removing access levels." for the remove path. The cancelled branch stays an empty no-op. A test should check three things: a non-cancel WebException yields exactly one error toast with the right title and message, nothing propagates out of the handler, and a cancelled request produces no toast.